The example runner announces a scene only when the active scene's name changes. Reloading the same scene, such as a restart, prints no "loaded" line, no description, and keeps stale watch values. Every scene build, reloads included, should be reported.

Today Scenes.Add wraps each build so that Watches and Describe are cleared and rebuilt. The runner, though, decides a load happened by comparing SceneManager's active scene name with the last one it printed. A reload keeps the same name and build index, so the runner never notices it. It does not clear `last` and does not print the new Describe lines, even though the watches behind them are fresh objects. Comparing the index or name differently cannot fix this. I will count builds in the same wrapper that clears the lists, as a public counter on Scenes. The runner can then compare that count with the one it last printed.

There is a timing point. A scene built during Host.Frame starts on the next frame, so I read the count before the frame. If it changed during the frame, I skip printing and watching for that frame and report the load on the next one. The initial load happens before the loop. Starting `shown` at 0 means the first reportable frame prints it. A check should be a run that reloads the same scene and shows two "loaded" lines.